The social tests only check the loading pop-up, the map's Facebook button and where a new best score gets saved. They say nothing about what the player sees around Facebook login. Two things are untested. One is the player's own portrait on the map, which should stay hidden while logged out and show once logged in. The other is the friends' scores area on a level's confirm pop-up, which offers login again. If that second login is refused, its "Connect" button should stay put. Both behaviours should be pinned down so that regressions in the map's social display get caught.

The two facts right now are the refused-login test and the logged-in test. The refused-login test checks that the map's Facebook button still reads "Connect", that no social pop-up stays up, and that FB.IsLoggedIn is false. The logged-in test checks that clicking Facebook creates the GameScores row, found through PlayerRow. Neither test looks at the portrait under FacebookPortraitMgr. The level confirm pop-up has no friends' scores content in the test scene yet. That is being added now: the confirm pop-up gets a Friends board with a Connect button wired to buttonLoginFBPushed, and the friend portrait prefab gets registered. Once those exist, the tests can exercise them.

To reach the portrait I'll add a small Portrait helper that finds FacebookPortraitMgr and its PlayerPortrait child. Going by transform.Find is deliberate, because GameObject.Find would miss an inactive child. I check activeSelf and not activeInHierarchy, since the question is whether the manager itself turned the portrait on. In the refused case it must be off, and right after the logged-in click it must be on. Whether the manager switches it synchronously during that click still needs a look. If it doesn't, the assertion belongs after a wait.

For the confirm pop-up I stay inside the refused test. The player taps Level_01 and clicks Friends/Connect. Two things should follow. First, the loading pop-up opens a second time, so the opened list grows to 2. Second, after the refusal the Connect button is still listed but is not interactable. I match the button's Look line by its suffix so the full pop-up path stays out of the test. The rest of the test must still pass unchanged: a later best score is saved only on the device, and Engine.Exceptions stays empty. That also catches any exception thrown by the new pop-up content.